The sign-in item setup stores values in one-shot local variables, such as a localized "SecretMan" string and a sprite from the UI atlas, only to assign them on the next line. That is noise. I want it written directly, with the same behavior, matching the tidy-up elsewhere in the UI code.

In the character case of the item's setup, the code pulls the "SecretMan" text from LanguageData.Instance.GetText into characterInfo and then assigns it to countTxt.text. Later it fetches the sprite for the award icon name from AtlasManager.Instance.GetSprite with AtlasType.UIAtlas into a local sprite, then sets iconImg.sprite from it. Neither local is used again. I could keep them as documentation, but the names say nothing the call doesn't. The same pattern is being folded in TipsPanel and SettingPanel, so inlining here keeps things consistent.

Order matters. The sprite still has to be assigned before iconImg.SetNativeSize runs, and the text before the font-size line. Inlining keeps each assignment in its place, so both hold. Call arguments and evaluation are unchanged. A null sprite or a missing text key behaves exactly as before. No other code in SignInItem changes. A test, if any, should only confirm that the case-3 text and the icon sprite match what they were.